Supplier calls made with GET or POST currently leave out the X-Bo-Key header prepared on the request message, and HTTP error responses come back to callers as if they were normal response bodies. Every method should send the full prepared request, headers included, and an error status should be treated as a failure instead of returned as data.

Today the code picks a path by method. GET goes through httpClient.GetAsync(url), and POST goes through httpClient.PostAsync(url, httpRequestMessage.Content). Both use only the URL and, for POST, the body, so the prepared httpRequestMessage and its X-Bo-Key header never reach the supplier. Only other methods use SendAsync with the message itself. After the call, the body is read with ReadAsStringAsync and returned with no status check, so a 4xx or 5xx body looks to callers like a real payload. The simplest fix for the header is to drop the branching and send httpRequestMessage through SendAsync for every method. The message already holds the method, the URL and the content, so the helpers add nothing.

For status, I call EnsureSuccessStatusCode only after reading the body into responseAsString. That way the error body is probably still available for logging before the exception unwinds. I still need to check how the surrounding catch handles it. Null handling stays: a missing response or content still yields null, and the ?. keeps EnsureSuccessStatusCode from running on a null message. Callers that used to parse error bodies will now get an exception, so they need a look. Tests should pin down two things. The X-Bo-Key header should arrive on GET and POST, and a non-success status should throw while the body is still read.